The purchase confirmation dialog in the Tifana item store shows the wrong message. Both cases, immediate-use items and regular items, display the text meant for a different case. The prompt should match the item being bought, so players know what they are confirming before they spend.

Right now, when the player confirms a purchase in CUITifanaItemList, the dialog text comes from CMessageManager.GetMessage. It uses SYSTEM_TIFANAS_YN_03 when TIFANA.CTifana.IsImmediateUse is true for m_LastFocusID, and SYSTEM_TIFANAS_YN_02 otherwise. Those IDs sit one step too high. The immediate-use message is probably YN_02 and the regular purchase message YN_01, so every item shows its neighbour's wording. Item, price and count come from CMessageManager.SetItem and SetNumber, and they stay as they are. Only the message ID choice is wrong.

The fix is to shift both branches down by one ID and leave the ternary structure alone. I won't change the IsImmediateUse condition or the OpenDialog call, including its extra true argument. Remapping the message table instead would affect any other screens that use these IDs. I still need to check that YN_03 isn't expected here for some other case, and that YN_01 has the placeholders SetNumber fills. A test should open the confirm dialog for an immediate-use item and for a normal item and check the resolved message ID in each case.